Reopening an inactive GL account in GLTreeDetlUpdt leaves the inactive-by user and date fields blank, although the record still holds them. Editing and saving such an account should also leave the stored inactive user and date unchanged. The form should show who inactivated the account, and when.

When the form loads a record, it fills updtuser, updtdate, cancuser, cancdate and acctdesc from the first row of the data view, each with the IsDBNull guard. It never fills inactuser or inactdate. So the record keeps the inactive stamp, but the boxes open empty. The save path probably reads these controls back, so an edit-and-save could blank or overwrite the stamp. That part still needs a look. The simplest fix is to load both fields with the same IIf/IsDBNull pattern right after cancdate. That keeps them in line with the other audit fields and avoids a special lookup.

In the test, after the account is inactivated and reopened, I want to assert that inactuser and inactdate show "ADMIN" and the stamp. Then I click Edit and Save without changing anything, reread the row, and check that inactive, inactuser and inactdate are still 1, ADMIN and the stamp. After that, the existing flow reopens the account and unchecks Inactive.